Localized strings for calculator, calendar and cells-editor UI (for example "Calculator.OK" and "Calculator.Cancel") are looked up through a separate `SpreadResources2` accessor, while other dialog text goes through `SpreadResources`. We want all of these lookups to go through the single `SpreadResources` resource class, so there is one place to maintain and one behaviour for localization.

In `CurrencyCellType`, the constructor sets `mcaloktext` and `mcalcanceltext` from `SpreadResources2.ResourceStrings2.GetString`. The catch block that restores state from a stream falls back to the same lookups. Number, percent and date-time cell types and the cells editor do the same. The cells editor also reads some dialog text from `SpreadResources.DialogStrings`, so strings are spread over two accessor classes. The plan is to keep the keys and the `ResourceStrings2` member name, and change only the owning class to `SpreadResources`. That way every caller still reaches the same strings, and call sites barely change.

This only builds if `SpreadResources` exposes a `ResourceStrings2` member that loads the same resources. I still need to check that. Every remaining `SpreadResources2` reference in the other files, including the `global::`-qualified ones, has to move in the same change. After that, `SpreadResources2` can probably be retired. A test should build a `CurrencyCellType` and check that the OK and Cancel texts match the resource values. It should also load a stream without calculator text and check that the catch fallback gives the same values.